In the CUI editor's tab tree, a ribbon tab's check state is wrong. A workspace reference from another CUI file can mark a titled tab as indeterminate even when it refers to a tab with a different title. A matching reference can also be overridden by later entries. Separately, a newly inserted panel reference shows up at the end of the tab's node list rather than where it was inserted. The tree should reflect the actual tab data.

When the tab node sets its check state, it loops over the workspace's tab source references. A match in this CUI sets the node Checked, but the loop keeps going, so a later non-matching reference can reset the state to Indeterminate. The other-file branch currently fires for any reference from a workspace of another customization section once the tab has a title; it never compares the referenced tab's Text with sLabel. I'll add a break after the Checked case and require an ordinal equality between wsTabSrcRef.TabSource.Text and sLabel. Ordinal matches the exact-title intent, and the existing sLabel == TabSource.Text guard still limits this to titled tabs. I still need to check whether TabSource on the reference can be null.

When a panel reference is added, the node is appended with Nodes.Add even though the data may sit in the middle of TabSource.Items. I'll insert it at TabSource.Items.IndexOf(panelRef) so the tree order matches the data without a rebuild. This assumes the tree's child nodes line up one-to-one with Items; if they don't, the index needs checking. IndexOf would return -1 if panelRef isn't in Items, so I should confirm it is always added there first. Tests should cover a middle insertion landing at the right index, and a foreign workspace with a different title leaving the tab unchecked rather than indeterminate.